The report classes still wrap and rethrow exceptions through the old VSTLError helper. The project's error-wrapping routine is now named LANVOVEXError, so every catch block should go through it. Failures then keep being wrapped with the method and module name, and the code keeps compiling against the renamed helper.

In clsReport4, GetSuretyReport, GetNRIRegister and GetFDODActivation each catch an exception and rethrow it through VSTLError(ex, methodName, g_modName, True). The same pattern appears in many other report and society classes. Some of them call it qualified as basGen.VSTLError, some wrap it in parentheses, and one passes Me.g_modName. The helper is now LANVOVEXError, so each call site needs the new name and nothing else. That means keeping the same arguments, the basGen qualification where it already exists, and the existing method-name strings, including the odd "GetInoperativeSlapRep" and the empty string in one ClsReport1 function.

I am doing a plain rename per call site rather than adding a VSTLError shim, so no stale name survives. Finally blocks, such as the one in GetFDODActivation that clears whereclause, stay as they are. I still need to search the whole solution for remaining VSTLError references. A test should confirm that a forced failure still comes back carrying the method name and g_modName.